This file has names that mislead anyone reading it. The search-parameters property that holds the ERM connector information is spelled EMRConnectorInfo, while the public wrapper over it is called ERMConnectorInformation. Two comments about the calling component read "SysaVan;component", with a stray semicolon. In InitializeUncConnection, a local variable named m_logger hides the class's m_logger field, so the method appears to use the field when it does not. I want these names and comments fixed so they say what they mean, with no change in behaviour. It is part of a wider naming cleanup across the project.

Right now the search parameters class exposes a string property named EMRConnectorInfo. The outer class reads and writes it through its public property ERMConnectorInformation. The letters are swapped between the two names, so a search for "ERM" misses the backing property. I'll rename the backing property to ERMConnectorInfo so both names use the same acronym. I'll leave the public ERMConnectorInformation alone, because callers outside this class may depend on it. Other references to EMRConnectorInfo in the project, such as serialization or mapping code, still need checking, since the rename only builds if every use is updated.

The two comments on m_appName and m_focus say "SysaVan;component". The semicolon is a typo, and I'll replace it with a space. This is text only and changes nothing.

InitializeUncConnection declares a local EvDebugDM2Wrapper named m_logger and sets it from Logger.instance(). The existing comment even admits that the local shadows the field. The m_ prefix is this class's convention for fields, so a reader can easily assume the field is being used. I could drop the local and use the field instead, but that may change which logger instance is used if the field is set up differently. Renaming the local to logger keeps the call to Logger.instance() and every DebugLvl call exactly as they are, so behaviour stays the same. The comment then only needs to say that the method uses the shared Logger instance. The try/catch, the messages and the plain return after it stay unchanged.

This matches the renames elsewhere in the codebase, such as doubt becoming errorMessage or ex, myhits and byhits becoming remainingHits and fullPages, and isERMSeletected becoming isERMSelected. None of these changes affects runtime behaviour, so no new test logic is needed. A successful build is the main check. Any existing test that sets ERMConnectorInformation and reads back the same value should still pass, which confirms the wrapper still reaches the renamed backing property.